Our own profile page in the personal info window mishandles birthdays and related fields. Cards with no birthday or a text blood type such as "A型" fail to load. Birthdays late in a month show the wrong star sign: 25 January gives 摩羯座, not 水瓶座. Picking a month before a year fails. Changing the year keeps the old day list, so 29 February survives a switch to a non-leap year and saves an impossible date. A stale vCard reply can also still arrive. Loading, editing and saving a profile should give correct, consistent data.

The control sends a VcardIq for the user and keeps its id in packetId so an older callback can be dropped first. Today it sets packetId to the new id and then calls IqGrabber.Remove(packetId). That removes an id that nothing is registered under yet, and the previous request's callback stays live. The fix is to remove the old packetId first and only then store the new id before SendIq. Nothing else in that method needs to move.

When the card arrives, the birthday goes straight into the combo indexes as DateTime.Now.Year minus vc.Birthday.Year, month minus 1 and day minus 1. A card with no birthday probably carries DateTime.MinValue, and year 1 gives an index far past the year list. So I set the date only when Birthday differs from MinValue and leave the combos unselected otherwise. Blood type is read with Convert.ToInt32, but the save side stores the item's text, such as "A型". That conversion throws, so I select by text through SelectedItem instead. The comment on cbBloodtype, which still describes an index from 0 to 5, has to be rewritten. The sibling form that fills baseInfo1 gets the same birthday guard.

ConsteConvert checks `mon <= k && day <= d` in order. That works only when the day is early enough. For 25 January every day bound from 19 to 23 fails, so control falls through to the final return 1, 摩羯座. I want "earlier month, or this month up to its cut-off day", which is `mon < k || (mon == k && day <= d)`. With no day chosen (day -1), an earlier month fails the `<` test and the month's own `==` test passes, so month 5 still gives 5 and the doc comment's example holds. 25 December still fails all twelve tests and ends at 1, which is right for 摩羯座. I keep the list of cut-off days as it is.

The month handler reads cbBirYear.Items[cbBirYear.SelectedIndex] with no check. If a user picks a month before any year, that index is -1 and the handler throws. It should simply return when no year is chosen. Because of that early return, the year handler has to build the day list itself. After setting cbZodiac it calls cbBirthMon_SelectedIndexChanged whenever a month is selected. This also fixes the leap-year case: going from 2000 to 2001 with February chosen rebuilds the days, so 29日 cannot stay. I reuse the month handler rather than copy its day-count logic into the year handler, so there is one place that knows the number of days. I still need to confirm what that handler does with the selected day when it refills the list, and whether it triggers setApplyctrlEnable a second time.

The save side probably needs matching care. A rebuilt day list must leave a real day selected, and the error path of the update reply should re-enable Apply. Those parts live in other files and need a look there, but they are not part of this control.

Tests should pin down the following. Choosing January and day 25 gives 水瓶座, and switching the month to July then gives 狮子座. Year 2000, February, day 29, then year 2001, shows a valid day: the day box reads "1日", and OK saves 2001-02-01 with 蛇 and 水瓶座. On a form with no connection, picking February before year 2000 yields 29 days once the year is set. A test for a card without a birthday, and one with a text blood type, would guard the loading path.